The import preview form handles its data unevenly. Discard rolls back edits only on the line items grid, and the save path accepts changes only there. Edits to expense lines, vendors and customers are left half-committed or cannot be undone, even though the comments promise that Discard restores every row. The validation pass that marks invalid cells also expects every dataset to have a usable file mapping. When a mapping is missing or has too few rows, it fails or runs checks that mean nothing. Discard and save should treat all four datasets the same way, and validation should skip any dataset that has no real mapping.

Right now the discard handler calls RejectChanges, and the accept handler calls AcceptChanges, only on this._lineItems.Table before Hide(). The form also holds _expenseLines, _vendors and _customers views, and the user can edit those too. So a Discard leaves their edits pending. A later accept or reopen then commits edits the user meant to throw away, and a save leaves those rows marked modified. I want each of the other three views handled the same way as line items. Unlike _lineItems, those three can be null when that kind of data isn't part of the import, so each call needs a null guard.

In the validation routine, each block checks only that the view is non-null and has rows. It then builds a DataView over the matching FileMappings table (for example _vendorsFileMapping.FileMappings). If the mapping object is null, that is a null dereference. I'll extend each condition to require the mapping to be non-null and its FileMappings table to have more than one row. I'm choosing "> 1" rather than "> 0" because, as far as I can tell, a mapping with only one row carries no real column mapping to check against. That is an inference, and it's worth confirming against how FileMappings gets populated. I'll also check whether the line items block actually dereferences the mapping outside the condition. The other option is a try/catch around each block, but that would hide real errors. A guard up front matches the null checks already there.

_HasInvalidData is reset to false before the blocks, so a skipped dataset adds no invalid flags. Tests should cover two things. First, editing vendor, customer and expense rows and then discarding should restore their original values, and accepting should leave those rows Unchanged. Second, validation with a null mapping, or one with a single row, should complete without error and leave _HasInvalidData false for that dataset.